A few tests in the game's test suite depend on more than the behaviour they claim to check. One plays a whole run from the menu and relies on where the player lands and falls. One asserts exact frame numbers. One fetches the registration page over HTTP inside a password-reset test. These tests should go, or be cut back to their core, so the suite only checks what it reliably can.

Right now the boost test class holds a long end-to-end test. It drives StartTests.RunStart through the menu, taps to jump and waits seconds of game time for the player to fall into the water. Then it resets PlayerLoop, disposes GlobalServiceLocator.Instance and starts again to check that the coin count went up by one. That ties the result to level layout, physics and persisted coin state across two starts. The start test class asserts that "services" runs at exactly the waited frame plus 61 and "quit" at plus 62, which pins the frame rate rather than the command scheduling. The login test also awaits an HttpClient GET of server.URL + "/register" and checks the form markup, which has nothing to do with ResetPassword.

I'll delete the two run-based tests outright. Loosening their assertions would still leave them depending on scene timing. In the login test I'll drop only the page fetch and the form assertion, rename it TheServerSendsAPasswordMailForAKnownUserOnly, and make it a plain void method, since nothing is awaited anymore. It must still assert that answers equals {true, false}. The Regex and Sticky.Utils.Services usings then become unused in the boost test file, Regex in the start test file and Tasks in the login test file, so they go. RunStart itself stays, because other tests probably still call it.